In the exFAT deleted-entry scanner, two local variables have misleading names. The one holding the offset of the stream extension entry (type 0x40) is called `fileName`, although file name entries (type 0x41) are collected separately. The cluster value read at offset 20 is called `validFirst`, which suggests it is tied to the valid data length when it is simply the first cluster. This makes the parsing logic hard to check against the exFAT layout and easy to break later. The names should say what the values hold, and scanning and recovery behaviour must stay exactly the same.

For each entry set, the scanner walks the secondary entries after the primary file entry. It masks each entry type with 0x7f, so in-use and deleted entries are treated alike. It keeps the offset of the first 0x40 entry and adds every 0x41 entry to `nameOffsets`. From the 0x40 entry it reads the NoFatChain flag (bit 0x02 at +1), the name length (+3), the valid data length (+8), the first cluster (+20) and the data length (+24). These fields all belong to the stream extension entry, yet the variable holding its offset is `fileName`. Anyone checking this against the specification will first read it as the file name entry, which the 0x41 branch already handles.

The second name is also off. `validFirst` sits next to `validDataLength`, which implies some link between them, but the value read at +20 is just the first cluster of the file's data. It drives everything after it: the `< 2` rejection, the directory queued through `PendingDirectory`, the contiguous extent starting at `validFirst - 2`, and the start of the FAT chain walk in `TryReadPreservedFileChain`. A misleading name on a value this central invites mistakes, such as swapping it with the valid length or thinking it needs to be checked against that length.

I plan to rename them to `streamExtension` and `firstCluster`, which match what the exFAT layout calls these things. I considered keeping the names and adding comments, but the variables are used on several dense one-line statements. A comment near the declaration would not help the reader at the places where the values are used. Pulling the field reads into a small struct would be a larger change than the confusion calls for, and it would touch how this loop is written.

The rename has to be complete inside this loop. The affected places are the secondary-entry search, the `< 0` skip check, the five field reads, the name and cluster check, the `PendingDirectory` enqueue, the contiguous bounds check `(long)firstCluster - 2 + clustersNeeded <= clusterCount`, the `RecoveryExtent` construction, and the `TryReadPreservedFileChain` call. No signatures change, because both values are passed positionally. Casts, offsets and comparisons stay exactly as they are. Only the identifiers change.

There is no new edge-case behaviour. Only the first 0x40 entry is used, because the search still checks `streamExtension < 0` before taking one. Sets without a stream extension are still skipped. Names that are empty or whitespace, and first clusters below 2, are still rejected. The rule for choosing between contiguous and chained recovery is unchanged, and so are the Spanish note strings. I will check that nothing else in the file uses the old names, for example a later branch for other cases that is just outside this loop.

Because this is a pure rename, tests should lock in the current behaviour so any slip shows up. Useful cases are: a deleted contiguous file gives one extent starting at first cluster minus 2 and running `clustersNeeded` clusters; a fragmented deleted file with a complete preserved FAT chain is rebuilt through `BuildExtents`; an allocated subdirectory is queued with its first cluster and length; and a set whose first cluster is 0 or 1 produces nothing. If the existing tests already cover these results, they should pass unchanged.